The SmartList classification and id-building code spells out the Dynamics id prefix ".", the Extender id prefix ":" and the Extender product number 3107 as bare literals. Other parts of the project may rely on the same values, so a change in one place could quietly break the others. These values should come from one shared definition, and behaviour must stay exactly as it is today.

Right now the method that classifies ids checks StartsWith(".") to parse the id through SmartListResource and StartsWith(":") to return Extender. The connector switch treats productId == 3107 from the SmartList Builder connector as Extender. The id builder prefixes "." to ProductId * 32768 + Number. I want each of these literals to point at a named member of the shared Constants class: DynamicsPrefix for ".", ExtenderPrefix for ":", and ExtenderDict for 3107. Since this is the only file I'm touching, those members probably exist already. I still need to check that they are really defined and hold exactly ".", ":" and 3107 (3107 typed so it compares as an int). A string constant would not compile against productId in the == comparison.

I'm leaving the 32768 multiplier as it is. It already differs from the 100000 that SmartListResource uses, and the comment explains that, so folding it into a constant would be a separate decision. Tests should pin down the current behaviour. A "." id parses, comes back unchanged in modifiedSmartListId, and a malformed one still throws. ":" ids give Extender and other ids give SmartListBuilder. Product 3107 on the SmartList Builder connector maps to Extender. Product 1 with number 5 still builds ".32773".